The generated prefetch path properties in our DAL entity classes wrap each new EntityCollection in an explicit (IEntityCollection2) cast before handing it to PrefetchPathElement2. This happens in KienTrucKhuVucEntity, HoSoGiaoDichEntity, PhongEntity, LoaiCheDoNoEntity and others. The cast adds noise to lines that are already very long, and it suggests a conversion that the compiler does implicitly anyway. The wanted result is prefetch path code that reads cleanly and is consistent across the entity classes. Its behaviour must stay exactly the same: same collection type, same My-prefixed factories, relations, entity types and property names.

Today each PrefetchPath getter builds a fresh PrefetchPathElement2 on every access. It passes a new OBTELIO.DAL.HelperClasses.EntityCollection built with the matching My factory, such as MyThuLyGiayPhepXayDungEntityFactory or MyGiayPhepXayDungEntityFactory. It also passes the relation, the parent and target EntityType values, and the name string that must match the collection property. The many-to-many variants also pass a RelationCollection that joins through the intermediate table. Every one of these calls casts the new collection to IEntityCollection2 and wraps it in an extra set of parentheses.

That cast is an upcast. The helper EntityCollection is what the constructor already receives as its collection argument, and it probably implements IEntityCollection2, so the conversion is implicit and the cast does no work. Removing it changes nothing at runtime: the same object reaches the same constructor parameter. The only compile-time risk is overload resolution. If PrefetchPathElement2 had another constructor whose first parameter matched the concrete collection type more closely, dropping the cast could switch overloads. That needs a look in the ORMSupportClasses signatures before I apply this everywhere. I am not rewriting these properties into a shared helper. The generator's shape, one self-contained expression per path, is what the rest of the code and the surrounding comments assume, and a minimal edit keeps later regeneration diffs small.

Some call sites differ slightly. In the HoSoGiaoDichEntity file the collection is referenced unqualified as EntityCollection. In the LoaiCheDoNoEntity file the factory argument carries its own (IEntityFactory2) cast. I only drop the outer collection cast and leave the factory cast alone, because that is a separate concern. Both the OneToMany getters and the ManyToMany ones that pass relations need the same treatment. The arguments after the collection, including the "GiayPhepXayDungCollectionViaThuLyGiayPhepXayDung" name and the string.Empty alias on the target join, must stay untouched. The same edit applies across all the entity classes that use this pattern, not just this one.

The project should compile cleanly afterwards, and that is the main guard. A test should fetch a KienTrucKhuVuc with the ThuLyGiayPhepXayDung and GiayPhepXayDungCollectionViaThuLyGiayPhepXayDung paths. It should check that the prefetched items are the My-prefixed entity types and that they land in the correctly named collection properties. A similar check on one OneToMany and one ManyToMany path in another entity would confirm that nothing shifted.